When an auction page fails to load, the fetcher in BullFrog throws FileNotFoundException, but the HTTP response is probably left open. Repeated failures can use up the connection limit, so later good fetches stall. Both fetch methods should release the response whatever happens.

In both fetch and fetchWithUserAndPassWord, the HttpWebResponse is a local inside the try block. The authenticated variant closes it only after the read loop ends normally. The plain fetch does not appear to close it in the try block at all; that still needs a look. Any exception between GetResponse and the close goes to the catch, which wraps it as FileNotFoundException unless the message contains "Thread". The response is then never closed, and the pooled connection probably stays held. I will hoist the response declaration above the try, initialise it to null, and close it in a finally when it is non-null. That covers the success path, the rethrow path and the swallowed "Thread" path with one close site, so I drop the inline Close.

A using block is an option, but the catch needs to run around the whole sequence and the response is assigned mid-try, so a finally with a null check is the smaller change. For the test, I will have the harness serve a removed-listing page for one item. Each method should throw FileNotFoundException once. A fetch for a different item must then still return content containing "Item number:", which proves the failures did not leave connections stuck.